The export code converts Revit's internal feet into millimetres by multiplying by the literal 304.8, and it does this in many places: wall leaf thickness, solid centroids, level elevations and offsets, location points, fixture base points, and foundation elevations. Some of the same export files also convert sleeves, parts, levels and rooms this way. Scattering one magic number this widely makes the unit assumption hard to see and easy to get wrong in one spot. The feet-to-millimetre factor should come from one shared definition used throughout the export path. Every exported value must stay exactly the same.

Right now every feet-to-millimetre conversion in this export file is written as multiplication by 304.8. That covers the compound-structure leaf thickness, the solid centroid from ComputeCentroid, the base and top level elevations, the FAMILY_BASE_LEVEL_OFFSET_PARAM and FAMILY_TOP_LEVEL_OFFSET_PARAM offsets, the LocationPoint start of the RevitLine, the fixture BasePoint, and the foundation bottom and top elevations read from STRUCTURAL_FOUNDATION_HIGHEST_LEVEL_PARAM and its counterpart. The comments already explain the factor ("304.8 mm per foot"). The code itself, though, says nothing about why that number appears, and the same literal repeats across the sleeve, parts-instance, level/room and insert-surface exporters.

Nothing is numerically wrong here. The problem is upkeep. A hard-coded factor repeated across many call sites is easy to mistype or to leave out when someone adds a new conversion. It also hides the fact that all of these sites rely on the same assumption. I want one named value, DesignContents.UnitInMillimeter, to carry the feet-to-mm factor, and I want every export call site to use it. The import side goes the other way, dividing by 304.8, and there I'm moving to Constants.MmToFeet. That keeps both directions named, even though they live in different holders.

I could add a small helper such as a ToMillimetres extension on double and XYZ. But the conversions come in mixed forms: scalars, XYZ multiplied before CreatePoint, and Point multiplied after CreatePoint. A helper would mean changing the shape of every expression and risk shifting the order of operations. Replacing the literal with a named constant in place keeps each expression structurally identical, so I can check the edit mechanically. I'm leaving the comments that mention 304.8 as they are, because they still describe the real value and the worked examples, such as 914.4 + 304.8 = 1219.2 mm, stay correct.

For this to be a true no-op, the constant must equal 304.8 exactly as a double. I still need to confirm how DesignContents.UnitInMillimeter is declared. If it is computed, say as 12 × 25.4, floating-point rounding could in principle differ in the last bit, and it should be a const or static readonly holding the literal 304.8. I also need to check that DesignContents is reachable from this namespace without a new using. Expressions like `* 0.5 * 304.8` become `* 0.5 * DesignContents.UnitInMillimeter`, so evaluation order stays left to right and the results are unchanged. The InternalException fallback around ComputeCentroid and the early `return false` when locationPoint is null are untouched.

Other places need the same treatment: the sleeve exporter (origin, location point, W/H sizes, lengths, outer diameter radius), the parts-instance exporter (transform origin, location point, level offset), the level and room exporter (elevation, room point, boundary loop, UnboundedHeight, BaseOffset), and the bounding-box centre in the insert/surface code. I'll also grep the whole project for any 304.8 or 1.0 / 304.8 that remains. Anything I miss would not break behaviour, but it would undercut the point of the cleanup.

A test should pin the numbers the comments state. A level at 3 ft with a 1 ft offset should give 1219.2 mm. A foundation bottom at 1000 mm with a top at 1500 mm should give a 500 mm line. A 10 ft level should export as 3048 mm. Layers of 0.5 ft and 0.25 ft should give a 228.6 mm leaf thickness. I'd also assert UnitInMillimeter == 304.8 directly, and check that Constants.MmToFeet times UnitInMillimeter is 1 within tolerance, so the two directions can't drift apart.